The highscore list panel on the results menu contains a misspelled method name, RefreashLeaderboardDisplay. It also has a local variable named _itemObj inside the loop that builds the score rows. The underscore prefix makes it look like one of the class's fields, such as _itemHeight and _itemStartPosition. Both names make the code harder to read and search. They should be corrected so the panel follows the naming used elsewhere in the class. Leaderboard display behaviour must stay exactly the same.

The panel's protected method RefreashLeaderboardDisplay takes the list of ELLERASocialScoreInfo entries. It hides the message label and then loops over the scores. For each score it instantiates a HighscoreItemPrefab, parents it to itemScrollPanelObject, resets its scale, and offsets its local position by _itemHeight times the index. It then hands the score to the item's ResultsHighscoreItemScript. The method name has a typo ("Refreash"), and anyone searching for "Refresh" misses it. That is awkward, because its caller sits beside RefreshLeaderboardDataFailed, which is spelled correctly. Inside the loop, _itemObj is a plain local, but this class uses the leading underscore for fields (_msgLabelScript, _itemStartPosition, _itemHeight, _isLoadingScores). A reader could easily mistake it for per-instance state.

I'm renaming the method to RefreshLeaderboardDisplay and the local to itemObj. The only caller I need to update is the success handler that clears _isLoadingScores and forwards scoreList. Since the method is protected, I still need to search the project for subclasses that call or hide it under the old name. I'm choosing a straight rename over keeping the old name as a forwarding alias. An alias would keep the typo alive in the API, and this is internal UI code with no outside consumers that I know of. The local rename only touches the five uses inside the loop body, and itemObj doesn't collide with any existing name.

None of this changes behaviour. Instantiation, parenting, positioning and data binding stay identical. The thing to verify is that the project still compiles. A quick manual check should also show the results-menu leaderboard still populating rows at the same offsets after scores load.